The array's placement panel, drawn in the view, has an Add Array icon that asks for an array object and then a base point. Nothing currently checks what happens when the user picks the object but cancels at the base point. The wanted outcome is that no array is added to the active sizable preset, because there is no base point to stand it on. The panel is driven by clicks in the viewport, so this path is easy to break without noticing. It needs a regression test that drives the panel the way a user would.

Nearby tests cover the sweep path: they run a command against imported guides and a profile, then check the document, while saving and restoring Runtime.ActiveSizablePreset. I want the same shape for the array panel's cancel path. I start from PluginHost.FreshDocument and import guides.obj and profile.obj. Then I add a small square extrusion near -8,0,0 to serve as the array object. Running "Welrolor_Array #0 #2 -5,0,0 Enter" should leave a preset active. I record its Arrays.Count before touching the panel.

The hard part is clicking the Add Array icon, since the panel is drawn in the view and not a real control. Going by the panel's default layout, the icon row holds two 26 px icons centred on a 234 px panel placed at 12,12, and Add Array is the second. That puts its centre at about 147,33 logical pixels. I scale by Eto's PrimaryScreen.LogicalPixelSize and map screen to world with the active viewport's GetTransform(CoordinateSystem.Screen, CoordinateSystem.World). That needs Rhino.DocObjects imported. I format the point with the invariant culture so a comma decimal separator cannot break the command string. Then I send @move, @down and @up at that point, pick #3, and press Esc at the base-point prompt.

The test should pin down two things. The first is that the output contains "1 no. of Breps added", which is probably the report from the object pick, so I know the click reached the pick step and the test is not passing only because the click missed. The second is that preset.Arrays.Count is unchanged. Afterwards I send "@key Escape", presumably to close the panel so it does not leak into later tests, and the finally block restores the earlier preset. If the panel's default size or position changes, the hard-coded coordinates will need updating.